When the player holds the right turn button and lets go of a mouse button while the pointer is over the left button, the right turn is also dropped. Releasing over one turn button should release only that button, and the held turn should stay active.

The race test already checks lane changes from the turn buttons. It does not cover two buttons pressed at once. The input handling in PlayerTurn probably treats a mouse-up as a general "all pointers released" signal. If so, it clears every entry in m_KeyEvents, so a touch still held on BRight loses its EHandleEven.TurnRight when the mouse lifts over BLeft. The release should be matched to the collider under the pointer at release time. I'll take that over clearing by the order of events, because then a held touch survives an unrelated release. I still need to check how the touch and mouse paths share state in PlayerTurn and in the button handlers.

The test should begin a touch on BRight and run a frame. Then it moves the pointer target to BLeft, sends a MouseUp, and runs another frame. After that, TurnRight must still be in m_KeyEvents. A fuller check would also confirm BLeft's own event is gone, but the held-button case is the regression that matters.